The GD30v2 service-code parameter can only be built by passing a string value. Callers that just need an instance of the slot 0 string parameter, with no value yet, cannot create one. It should be possible to construct it without an argument, defaulting to an empty string.

Right now GD30V2_SERVICE_CODE, like its siblings GD30V2_TEST_VP, GD30V2_EVENT_VP and GD30V2_RESPONSE_VP, takes a required string and forwards it with its own slot index (0, 1, 2 and 3 respectively) to the Str8Param base. The surrounding rework of device handling, such as the removal of the explicit per-type switch that rebuilt devices, probably wants to create this parameter generically or just to identify its slot. A required argument forces a dummy value at those call sites. Giving the constructor a default of "" fixes that and changes no existing call, since callers that pass a value behave as before.

I am leaving the other three Str8Param classes alone for now. Only the service code seems to need parameterless construction. Still, any caller that expects the same for them needs a look.

A test should check that new GD30V2_SERVICE_CODE() yields slot 0 with an empty value, and that passing a string still stores it unchanged. I also need to confirm that Str8Param accepts an empty string without padding or length problems.